The user-profile tooltip, and the accessible name that screen readers announce, currently sit on the grid around the profile picture rather than on the image itself. They should sit on the profile image. That way hovering the picture shows the tooltip, and assistive technology announces the right element.

In the constructor, the tooltip is built from USER_PROFILE_TOOLTIP plus LoginVM.Instance.UserInfo.FirstName. Both the tooltip and the AutomationProperties name are set on GrdUserProfile, the container grid. The goal is for them to belong to the profile image, so I move both assignments to ImgUserProfile. The value does not change: the first name is still read once when the instance is built, as the existing comment says. I keep that behaviour and the comment as they are. I considered binding the tooltip in XAML, but that would also change when the name is evaluated, and this is only a retarget.

Things I still need to check in the XAML: that ImgUserProfile exists and can receive hit tests, and that GrdUserProfile has no leftover tooltip or automation name. Otherwise the grid and the image could show or announce the name twice. I also want to confirm the image can take keyboard focus, or at least is exposed in the automation tree, so screen readers find it. A UI test should check that ImgUserProfile's AutomationProperties name equals the resource string plus the signed-in user's first name, and that the grid no longer carries it.